Recurring events that cross midnight get the wrong end date on their repeated occurrences. An event that runs from 22:00 one evening to 02:00 the next morning shows each weekly or monthly repeat as ending on the same day it starts. Longer events that end earlier in the day than they began also come out one day short. Every generated occurrence should span the same number of calendar days as the original event, in every recurrence branch that builds them. Today calendars and schedules built from these occurrences show the wrong end dates.

When the recurrence code expands an event into occurrences, it finds each occurrence's start date (MaxDate or CurrentDate) by walking forward to the matching weekday or day of month. It then sets MaxDateEnd by adding vActualDateTo.Subtract(vActualDateFrom).Days to that start. The weekday branch, the day-of-month branch and the branch that also checks CurrentDate.Month against vActualDateFrom.Month (probably the yearly case) all do this, some of them in more than one place.

The bug is in the .Days part. It takes the whole days of a TimeSpan between two full date-times and drops the rest. An event from 22:00 to 02:00 the next day is a 4-hour span, so .Days is 0 and the occurrence ends on the day it starts. An event from 10:00 to 06:00 two days later gives 1 day and 20 hours, so .Days is 1 when the event actually covers two day boundaries. What these lines need is the number of calendar days between the start date and the end date, not the elapsed duration. Taking vActualDateTo.Date.Subtract(vActualDateFrom.Date).Days strips the times first, so the result is exactly the count of midnights crossed. I am not rounding TotalDays up with Math.Ceiling. That gives the wrong answer for an event from 08:00 to 10:00 the next day: 26 hours rounds up to 2 when the true count is 1.

For events that start and end on the same calendar day the value stays 0, so they behave as before. Events whose end time of day is at or after the start time also keep the same count. Only spans where the end time is earlier in the day than the start time change. I apply the same expression in every place that computes MaxDateEnd, so the weekly, monthly and month-checked branches stay consistent. Whether the time of day is attached to MaxDate and MaxDateEnd further down is separate, and I will check that the consuming code still sees the original times.

Tests should cover a 22:00 to 02:00 event repeated weekly and monthly, and confirm each occurrence ends one calendar day after it starts. They should also cover a multi-day event whose end time is earlier than its start time, expecting the full calendar-day span. A same-day event should be included to confirm its occurrences still end on their start date.